When VDD or I2C is switched from the Jig menu, the toolbar button follows the menu check, but the relay values that ProcRelay sends are not updated. The jig therefore never actually powers up from the menu, although the toolbar path works. Both paths should switch the relays the same way.

Right now RM_5V_Click copies tsmiVdd.Checked into tsbtnVdd.Checked and then calls ProcRelay. RM_I2C_Click does the same for tsbtnI2c. TBar_5V_Click is different: it writes tsbtnVdd.Checked into Define.GV.Relay.HW5V before calling ProcRelay. So the menu handlers mirror the check but leave Define.GV.Relay.HW5V and HWI2C at their old values, and ProcRelay probably sends those stale values. One fix would be for the menu handlers to trigger the toolbar handler, or for ProcRelay to read the controls itself. I prefer the smallest matching edit: each menu handler also sets the relay field from its own menu item's Checked state, the same way the toolbar handler does. I am also rewriting the comments so they describe the symmetric behaviour.

A status poll may later overwrite the checks, so a test should pin down several things. After clicking tsmiVdd and tsmiI2c, HW5V and HWI2C are both true and the register group becomes enabled. After a poll, tsbtnVdd stays checked. Turning I2C off from the toolbar clears HWI2C and leaves tsmiVdd checked.